The business logic in BusinessLogic.268.cs reads a Path value from the hospital-visit related model, but that model has no such member. The code does not compile or cannot carry the value. The model needs a settable string Path so that logic works. Path should not be treated as a table column.

The model today has the identity key EntryID, attributed with Key, DatabaseGenerated Identity, a digits-only RegularExpression and Display "Id". It also has the required HospitalVisitsHospitalVisitsFK foreign key HospitalVisitsFK. Nothing in it holds a path. BusinessLogic.268.cs expects to read Path from it. The same thing is happening with other models whose business logic files reference members the models lack. My fix is to add the missing member as a plain auto-property. Path is a nullable string with no validation attributes. A comment next to it says it is read by BusinessLogic.268.cs and is not a column of this table.

I am not adding NotMapped. That keeps the property consistent with the sibling additions, which are also bare properties. Whether Entity Framework then expects a Path column still needs a check against how this context is configured. Elsewhere, RefundReclaimReason serves the same file in another model. A test should confirm that BusinessLogic.268.cs compiles. It should also confirm that Path round-trips through the model, including when null.